The helper that writes numeric operands into a PDF content stream is called `ProcessQueue`, and the name says nothing about what it does. When you read appearance-stream code for line, ink and border annotations, glyph d0/d1 setup, or graphics operators like `c`, `cm`, `d` and `g`, every call that emits numbers looks like it is working through some queue. That makes the drawing code harder to follow and review. I want the helper renamed everywhere so the name says it writes numbers to the stream. The bytes written to every content stream must stay exactly as they are now.

Most places that build a content stream follow the same pattern. First it calls `FileHelper.ProcessQueue` with the stream and some numbers. Then it calls `FileHelper.BatchBuildStream` with the operator text. In this annotation file that covers several things: the rotation matrix before "cm", the line width before "w", the two line endpoints around "m" and "l", the three points of an arrow head, and the four Bézier segments of the circle symbol that use `arcKappa`. The numbers go out first and the operator follows, because PDF operators are postfix. So the helper's real job is to write doubles as operands. Nothing at these call sites queues anything.

The cause is only the name, so the fix is to rename it to `WriteDoubles`. That name says what it does and matches the `Write...` style of neighbours like `WriteColorOperator`. I thought about two alternatives the code suggests. One is adding `WriteDoubles` as a thin forwarder and keeping `ProcessQueue`. The other is keeping the old name under an obsolete marker. Both leave two names for one operation, and readers would still meet the confusing one in half the files. A straight rename of the method and every caller is cleaner, and it is a mechanical change the compiler can check.

The call sites use the helper in more than one shape, and the rename has to keep every one of them working. Most pass an explicit `new double[] { ... }`. The graphics class passes six loose arguments in `CCurveTo` and in the `cm` method. It passes a single double for the gray value before "g" and for `dashPhase`, and it passes the `dashPattern` array directly. So the helper probably takes a `params double[]`, or there are overloads. Either way, every overload has to be renamed together so none of these call forms breaks or quietly binds to something else. I also need to check whether the old name is public or reached by reflection anywhere. If outside code calls it, the rename is a breaking change and needs a note.

The body of the helper stays as it is. Number formatting, separators and spacing must not change, because the callers depend on them. The dash code relies on "[3 2]0 d" coming out right around the "]" that `BatchBuildStream` writes. The border code expects its inset "re" rectangle and its overlay "cm" matrix written exactly. The comment that a zero-sized overlay gives infinite scale describes behaviour I am not touching here.

Beyond this file, the same substitution goes into several other places. The ink annotation appearance covers the rotation, the width and the m/l points shifted by `rect.LLX`/`rect.LLY`. The Type 3 glyph setup covers d0 and d1. The border and overlay appearance code and the graphics operator class are affected too, and there are other files I still need to grep for any remaining `ProcessQueue` reference. Comments or docs that mention the old name should be updated as well.

Since nothing in behaviour changes, tests should pin down that the output bytes are identical. I would generate appearance streams for a few cases and compare them byte for byte with the current output. The cases are a rotated line annotation with arrow and circle endings, an ink annotation with a nonzero LLX/LLY, a bordered box with an overlay, a Type 3 glyph in both its colored and uncolored forms, and a graphics sequence using `CCurveTo`, `cm`, a dash pattern with phase, and a clamped gray value. Matching output, plus a clean build with no leftover references, shows the rename is complete.